MOOTW symbols can get their affiliation colours, filled flag and status frame code from the wrong part of the symbol XML. Another section that also defines Affiliation or Status controls can be picked first. These values should come from the MOOTW node's own controls.

Here `mootwNode.SelectSingleNode` is called with a path that starts with `//controls[...]`. An XPath beginning with `//` searches from the document root, not from the context node. So although the query is issued on `mootwNode`, it returns the first Affiliation or Status control anywhere in the document that matches the id. If an earlier section also has a `controls` element with id Affiliation or Status, `affColor`, `fillColor`, `isFilledAffil` and `offset_Porosly` are probably read from that section instead of the MOOTW one. The fix is to make both lookups relative, so they only match `controls` elements that are direct children of `mootwNode`.

The risk is the file layout. If the MOOTW `controls` elements sit deeper than direct children, a relative path returns null and the attribute readers get a null node. That layout still needs a check, and `.//controls` would be the fallback. A test should load XML where another section defines the same control ids with different colours and frame codes first, then assert that the MOOTW values are the ones used.